The control library under FenteTia.Controls now uses the Zenraren prefix for its controls instead of Tzx, and the front-desk views still refer to the old Tzx names. The clock-room manager's list-box drag-and-drop handlers need to use the renamed list-box control, so the views compile against the library and drag-and-drop keeps working as before.

In the clock-room manager view, ListBoxs_PreviewMouseMove casts the sender to TzxListBoxEx and returns early if that cast fails. It then hit-tests and uses FindVisualParent.FindAncestor to locate both the ListBoxItem under the pointer and the owning list box, again typed as TzxListBoxEx. The drop handler also casts its sender to TzxListBoxEx, right after clearing IsMouseDown. Because the list-box type has been renamed to ZenrarenListBoxEx, these references no longer match. That is a compile problem. If an old type lingered, it would also be a silent one: every cast would return null and drag-and-drop would stop doing anything.

The fix is a plain rename at each of the three spots, with no change to logic. I am not adding compatibility aliases. Other front-desk views and the generated field declarations (DataGrid, RadioButton, ButtonSave, ButtonEx) move to the Zenraren names in the same way. Field names such as tzxButtonSave stay as they are, because XAML references them. The XAML type references probably need the same rename. A test should check that dragging an item between list boxes in the clock-room manager still starts and completes the drop.